Two problems affect the heat event type model. First, loading from a data row fails when the IsRelevantToQuality column does not hold a true boolean, for example when it comes back as a bit or integer value. Second, if a caller changes HeatEventTypeId and then saves, the UPDATE targets the new id rather than the row that was loaded, so the wrong row, or no row, is updated. Loading should tolerate these column types, and saving should update the original record, even after an id change.

Both row-loading paths read IsRelevantToQuality with sourceRow.Field<bool>(columnName). That is a strict unboxing cast and throws if the provider returns an int, short or byte for the column. I'll switch both spots to Convert.ToBoolean(sourceRow[columnName]), which accepts the numeric forms and real booleans. The obvious edge case is DBNull: Convert.ToBoolean throws on it, and the old Field<bool> threw too, so null handling does not change. Probably worth checking whether that column is nullable.

The update SQL builder and the separate WHERE-clause builder both key on _HeatEventTypeId, the current value. The class already tracks _HeatEventTypeId_ORIG and there is a HeatEventTypeIdDirty flag, so the id can change between load and save. When it does, the WHERE clause points at the new id instead of the row that was loaded. Both builders should use the original id when it has been set, meaning it is not Constants.UNDEFINEDINT, and fall back to the current id otherwise, such as for an object that was never loaded.

After a successful ExecuteUpdate, _HeatEventTypeId_ORIG has to be moved to the new id. Otherwise a second save would target an id that no longer exists. I'd reset it alongside the dirty flags.

Tests should cover three things. Loading a row where IsRelevantToQuality is an integer 1 or 0 should work. Changing the id and saving should produce a WHERE clause on the old id. A second save after that should use the new id.